When a friend search fails with a local response error, the search screen grabs a friend item from the pool and shows nothing useful. The user never learns that no player was found. A local error should show the "nobody" label, as a server error already does.

The response handler in SAUIFriendSearch switches on SAWeb.E_RESPONSE. Server errors already set uiLocalizeNobody to "TEXT_FRIEND_SEARCH_NOBODY" and make it active. Web and Json errors call SAWeb.Disconnect. The Local branch is different: it pulls an SAUIFriendItem from the GUIManager pool into m_uiItem, and nothing in that branch fills the item or tells the user anything. The likely result is a stray, empty item and no feedback. It also leaves m_uiItem holding a pooled item even though the search failed, which could confuse any later code that checks that field. That code still needs a look.

The simplest fix is to let Local share the Server branch, so both show the nobody label. I am not routing Local to disconnect: a local failure doesn't justify dropping the session, and the existing comment already treats server-side errors this gentler way. A test should check that a Local response activates the nobody label with the right text key and takes nothing from the pool.